When a tool bar shares a group slot, its buttons can sit hidden under the neighbouring bar, or be unreachable by mouse. For example, Insert Picture and Insert Hyperlink on the document text's bar cannot be clicked beside the formatting bar. A grouped slot should be as wide as its widest member once that member has laid out its buttons. Then every button is visible and clicks reach it.

Today each group's slot width, m_iWidth, is set only in the registration path. There the group takes the widest tb.p_Control.Width seen so far, and the comment says so outright. But a tool bar grows after registration, once it lays its buttons out. The group keeps the smaller, earlier width. ReformatToolbars then places the next bar over the tail of the wider one. A mouse press at a button's centre then lands on the neighbour, not on the bar that owns the button.

I'll re-measure in ReformatToolbars, just before the loop over m_zGroups. Each CTBloc with a group raises m_Group.m_iWidth to its tool bar's current width. Resizing from a control event would be more fragile. Because the pass only ever raises the width, a bar that later shrinks keeps its old wider slot. That's acceptable. The registration-time comment needs updating too. A test should use GetChildAtPoint at each button's centre to find the bar the mouse hits. It should send a press and release there and confirm that Insert Picture and Insert Hyperlink open their dialogs and insert a picture and a link.